The desktop test for meetings currently skips what a user actually does. It stores a meeting straight into the database, opens the meeting card by its internal name, and changes the name in code. It never covers the real path: opening Aktivity → Schůzky from the side menu, creating a new meeting, and saving it. That path should be tested end to end. Saving without a name must be refused with the card's message. Saving after typing a name must store the meeting dated today. The Outlook "class not registered" failure must still end up only in the event log.

Right now the test seeds a `Schuzka` named "Porada" through a session and keeps its `Oid`. It then gets the card with `desktop.Otevri("kartaSchuzka")` and loads the record with `Opravit`. It renames the record through `FocusedDataObject` cast to `Aktivita` and calls `Ulozit` directly. That proves the card can save an existing meeting while Outlook synchronisation fails in the background. It does not prove a user can reach the card, and it never runs the new-record path or the name validation. A regression in the side menu, the "Nový" action, or the required-name check would go unnoticed. The assertion that `Hlaseni` is empty also only holds because no validation message ever appears.

I want the test to act like a user. First it clicks "Schůzky" in `desktop.BocniMenu`. Then it opens a new record from the main window with the action captioned "Nový schuzka", which is exactly how the window labels it. It clicks "Uložit" on an empty card and checks that the only message shown contains "Název aktivity nesmí být prázný.", using the text exactly as the card shows it. Then it types "Porada s dodavatelem" into the `Nazev` field and clicks "Uložit" again. I keep the Outlook synchronisation setup for the calendar, because the point is still that the Outlook COM failure is written to `LogUdalosti` as "chyba" and not shown to the user. The final message check becomes `Assert.Single`: the validation message is expected, and no Outlook error may be added to it.

There is no seeded `Oid` any more, so the check afterwards finds the meeting by its name with `Single`. That also asserts no second meeting with that name was stored. Checking only the name would be weak. So I also assert that `DatumOd.Date` equals `DateTime.Today`, which pins the default start date a new meeting gets. I compare dates only, so the time of day the test runs does not matter. One remaining edge is that the message list must hold exactly one entry at the moment I read it. Any extra message would fail the test, and that is what I want.

This depends on the desktop harness being able to click a menu item, open a new record by its action caption, click a button on a card, and type into a named field. Whether `SpustenyDesktop` already does all of that still needs a look, and any missing helper must be added with the pumping it needs. The class summary changes from "an activity's calendar card" to "a meeting's card", and the test name now says that a meeting without a name is refused.